A parameter that depends on the device's BiStat capability can still become active, and appear in the grid, on devices without BiStat support. This happens when the record-potential or record-current option is off. The parameter should be active only if the device supports BiStat for the speed mode and neither recording option is set.

Right now the code first sets parameter.IsActiveParameter from DeviceHasBiStat(speedMode, deviceInfo). Then, if the method has the PID_DefinePotentialAc_RecordPotential bool parameter, it overwrites that value with !defPot.Value. The same happens again with PID_DefineCurrentAc_RecordCurrent and !defCur.Value. Each overwrite throws away what came before. The device check is lost as soon as either flag exists, and the potential flag is lost whenever the current flag exists. ShowInGrid copies the final value, so the wrong state also reaches the grid.

The fix is to AND each flag check with the current value. That way the device check and both flags all have to allow activation. When neither flag parameter is present, the device check alone still decides. A test should cover a device without BiStat where both flags are false and expect the parameter to be inactive. It should also cover a BiStat device where only the potential flag is true and expect inactive. With both flags false on a BiStat device, the parameter should be active and shown in the grid.